The JobTeam view in WorkBook.Client.Views.Status does not compile. It imports three namespaces that no assembly in the build defines: WorkBook.Client.Controls.Views, WorkBook.Infrastructure.Service.WorkflowService and WorkBook.UI.Infrastructure.MessageBox. The file should build against the assemblies we have, with its behaviour unchanged. Other client views have the same problem and need the same fix.

At the top of JobTeam there is a block of using directives. Three of them name namespaces that no part of the build provides: WorkBook.Client.Controls.Views, WorkBook.Infrastructure.Service.WorkflowService and WorkBook.UI.Infrastructure.MessageBox. An unresolved using directive is a compile error in C#, so the file fails before the class body is even looked at. The other directives point at namespaces that do resolve, such as Infrastructure.View.UriMapper and WorkBook.UI.Infrastructure.View, while BaseUserControlView is written out in full as Infrastructure.View.BaseUserControlView.

I could delete the three lines outright. Instead I'm commenting each one out with a note that no part holds the namespace. That keeps the original intent visible, so if a reference later gets restored, the line can be switched back on. I'm using the same note wording in the other views, including the Scheduling view and the finance views.

One open question is whether JobTeam actually uses any type from those three namespaces. If it does, the build will still fail and that type needs a closer look. The test is simply that the project compiles.